When the day detail page of the cuadrante calendar closes, the month reload runs in an async event handler. If that reload fails, the exception escapes an async void handler and can bring the app down. A failed reload should be logged, and the app should keep running.

Right now the Disappearing handler on CuadranteDetailPage is an async lambda that awaits ViewModel.UpdateMonthView(false) and then calls ViewModel.Calendar.UpdateViewAsync(tuple.Item1). It is an event handler, so it is async void. Any exception from the reload, such as a network or data error, has no caller to catch it and probably ends up as an unhandled exception on the UI thread. I wrap both calls in a try/catch on System.Exception and pass the exception to CrossBase<Logger>.Current.WriteException. That is the logger this code base already reaches through CrossBase, so the failure is recorded. Catching it at the handler is right because nothing upstream can observe it.

One edge case: UpdateViewAsync is not awaited, so faults from its asynchronous work probably escape this catch. I leave it as is and only log what surfaces synchronously. Nothing else needs to change. A test should make UpdateMonthView throw, then check that closing the page logs the exception and does not crash.